The punctuation-spacing checks flag colons (and similar characters) that sit between two digits, such as times like "3:30" or ratios, as missing a space or a no-break space before them. Those are false positives that spam users writing times and scores. A character flanked by digits on both sides should not be reported by the "space before" checks.

GetNoSpaceBefore builds a pattern that matches one of the given characters when the preceding character is neither whitespace nor one of those characters. In "3:30" the colon is preceded by "3", so it matches. GetNoHardSpaceBefore has the same problem: the lookbehind accepts a digit, zero ordinary whitespace characters are allowed, and then the character matches. The "space after" rule already tolerates a following digit, but the "before" rules have no such exception.

I'll add a shared suffix, BetweenDigits, a negative lookbehind `(?<!\d.(?=\d))`. It sits right after the matched character, so it rejects the match when that character has a digit before it and a digit after it. It only excludes the digit-on-both-sides case, so "3:" at the end of text or "a:3" are still flagged. In the hard-space variant, "3 :30" still matches, because the character preceding the colon is a space, not a digit. That seems acceptable. Tests should check that "3:30" no longer matches either rule while "word:" and "3:x" still do.